In the tournament's open week, the arena link should open the tournament window and show a bracket for the chosen group. The window should request the tournament and cheer info, select the first group, and request that group's entry list. It should then fill the first-round match with both players' names. Today this path is not set up or tested, and the bracket does not show the group's players.

The round enum currently gives each member its own value counting up from ATMRT_CELL at 0, so ATMRT_FINAL, ATMRT_1VS1MATCH, ATMRT_ROUND_GROUP, ATMRT_ROUND_16 and ATMRT_ROUND_FINAL all differ. The group list picks the first set of names: cells, one-versus-one slots and the final. The match info and the player's win count use the second set: group round, round of 16 and round final. Because the two sets never agree, a lookup such as GetGroupInfo(ATMRT_ROUND_GROUP, 1) probably misses what the list stored under ATMRT_CELL. I make each pair share a value instead of mapping between the names at every call site.

The tournament window also has no host setup. It needs the wrap-content group list with its panel, the match info contain with its seven item positions and the final match item, and the two grid item prefabs filled. The test starts the lobby with the "tournament" reply overlay and clicks the arena link. It then checks for exactly one arenaTournamentInfo request, a cheer info request, and one entry list request carrying group_index 1. It waits for the cheer complete count to reach 10 and for group 1's info, then checks its players are "rival" and "champion". Finally it requires exactly one match item with both name objects active, so empty first-round slots stay blank.